The measurement tests (MedicionTests) define their own private colour test for the brown drawn on measurement lines and axes. Ventana, the shared test helper, already has a red check, and brown passes that check as well. Keeping a separate, nearly identical predicate in one test class duplicates logic and lets the two drift apart. I want these tests to use the shared red check for their brown pixels, the same way other tests count coloured pixels. The assertions should stay the same otherwise and keep checking the same regions.

MedicionTests has a private static Marron(Color) that returns true when R exceeds both G and B by more than 50. It is passed to Ventana.Contar in two tests. One is the angle-measurement test, which checks the axes through the first click point and the angle's side. The other is the parametrised button test, which checks the outline corner at min and the line through p. It is the only colour rule that lives in this class rather than in the shared helper.

The brown used for measurement drawing is strongly red-dominant, so it should already satisfy Ventana.Rojo. I still need to confirm that Rojo's thresholds accept the actual brown used. If Rojo demands a stricter margin or a minimum R, these regions could count zero. In the button test, where linea is false and Equal expects no match in p's 3×3 box, a looser Rojo could also turn that expectation true. Any red already drawn nearby would then break it. Both cases are worth checking before relying on it.

I'm choosing to reuse Rojo over moving Marron into Ventana as a new helper. One "reddish" rule is enough for counting pixels, and a comment at the angle assertions can say that brown counts as red. The four Contar calls switch to Ventana.Rojo and Marron is deleted. The rectangles stay exactly as they are. The tests should still pin down that the axes and angle side appear, and that the line shows only for the buttons that draw it.